The vault's files tab no longer lines up with the shared tag-chip and save-copy helpers, so it does not build alongside the new tag editing. It should show each file's tags and report the save-a-copy status the same way the media tab and login dialog do.

Right now the files tab builds its tag row with VTags.Chips(f.Tags, clickable: false, top: 6). After "save a copy" it reads r.Value.Message and r.Value.Tone from the result of VaultFileOps.SaveCopyAsync. The media tab reads the same result as r.Value.text and r.Value.style, so each tab has its own idea of the member names. Chips is now called positionally, as (tags, bool, max), in the media tab and ItemDialog. That means the helpers have one shape, and the files tab's named arguments and member names no longer match it. I'll use the result's Text and Brush members, and call Chips with just the tags so it takes its defaults. I won't add overloads to fit each caller's old spelling, because that would keep the drift alive.

Things to check: the top: 6 spacing goes away, so I need to see whether the chips' own margin still separates them from the size/date line. I should also confirm the Chips defaults give the look I want in a non-interactive list row. The null guards stay as they are: a file with no tags gets no chip row, and a null save result or a shut-down tab shows no status. Tests should pin down that the project builds, that a tagged file shows its chips, and that a successful copy shows the helper's message in the status.